In the FTP console, cancelling the "save as" dialog for a download (for example "get one.txt") does not abort. The file is still fetched and written under the suggested name. Pressing Cancel in the save dialog should stop the transfer and leave no file behind, so a user can back out of a download.

Two places open a SaveFileDialog with the file name pre-filled and then call ShowDialog without checking its result. One is inside the command loop's get-style case. The other is in a later method that sets dlg.FileName = file and then reads it back. Because the name is pre-filled, a cancelled dialog still leaves a usable FileName, and the code carries on and writes the download. I'll compare the result against DialogResult.OK and abort on anything else. Inside the command loop a break leaves just that case, so the loop stays alive for the next command, such as exit. In the standalone method a return fits. Clearing FileName and testing for empty would be fragile, since the name is pre-filled on purpose.

The existing FTP command-builder test scripts cancelled pickers for queuesend and send. I'll add "get one.txt" to its script and answer the fourth dialog with Cancel. Before the run the test deletes one.txt, and afterwards it asserts the file does not exist. The earlier assertion on upload.txt confirms the rest of the session still works.